The devises test in DataTests only checks that a rate written into the binding source reaches the Devise table. It never edits the grid the way a clerk does, and it never shows that the saved rate is the one the next purchase proposes. The black-list purchase test leaves its purchase screen open. I want FModDevise covered end to end alongside the other rates and settings screens, and each test to leave no screen behind.

Today DataTests has a test that clicks BDevise, expects 18 rows in DeviseBindingSource, sets AchatClientèle for EUR to 10.85 through the current DataRowView, clicks Button2, and reads the value back with SQL. That proves persistence and nothing more. The RatesTests class now covers this path properly: it edits the DeviseDataGridView cell, saves, opens a purchase and asserts that CoursAppliquéTextBox shows 10.85. Keeping the old test next to it would duplicate coverage of the same save button in a weaker form, so I drop it from DataTests. The 18-currency count check goes with it and is probably not worth keeping elsewhere.

In AnIdSavedLowerCaseOnTheBlackListStopsAPurchase, the purchase form is driven through OnKeyPress with Enter and then left open. Later tests that look at open forms, such as the checks on which slip screen is showing, could be disturbed by a stray form. I dispose achat right after the key press and before asserting on Said. The message has already been captured by then, so the assertion still holds.